The integration tests drive the game by wall-clock time. RunUntil and RunFor loop Game.Tick until DateTime.Now passes a deadline, so how far the game advances between checks depends on how fast and how loaded the machine is. On a busy build agent the same test sees a different number of updates, or different frame lengths, and passes or fails at random. Timed waits and "run for a while" steps should measure game time, so that a test means the same thing on any machine. They should also fail with a clear message when a condition is not reached within that game time.

Today the fixture has three ways to advance the game: Frames calls Game.Tick a set number of times, and RunUntil and RunFor each loop Do(() => Game.Tick()) against a DateTime deadline. Tick is MonoGame's fixed-step loop, so a slow or stalled machine makes it catch up with several updates in one call, or stretch the elapsed time. The game time covered by "RunFor(1)" therefore depends on the machine, and RunUntil's timeout in seconds is real time, not game time. RunUntil also hops between the test thread and the game thread on every frame, once for the condition and once for the tick.

I want the deadline measured in game time. The simplest way is to count it: a small Clock component added to the game's global components after the first RunOneFrame, which adds up the elapsed value of each update it receives. RunFor and RunUntil then compare clock.Seconds against a target computed on the game thread, and the whole loop runs inside a single Do. A failed RunUntil now says "condition not reached in N s of game time".

Counting alone does not stop Tick from lumping several updates together under load, so I also want a frame whose content is fixed. I could keep calling Tick and hope, but instead I call Game.Update directly through reflection (it is protected on Microsoft.Xna.Framework.Game), nine times with a GameTime of TargetElapsedTime, then ResetElapsedTime and Tick once for the tenth update and the draw. That is about six draws per second of game time at a 1/60 s step, and far fewer draws, which is the slow part. Resetting the elapsed time before Tick means it should update once, seldom twice, however long the nine updates took. I keep Tick rather than RunOneFrame for the draw, because RunOneFrame would begin the run anew. Frames and Play should use the same Frame, so that every path advances the game the same way.

Edge cases: RunUntil checks the condition before the first frame, so a condition that already holds costs nothing. Because checks now happen only every ten updates, a condition that is true for only a moment could be missed, and so could a short RunFor. The granularity is about 1/6 s of game time, which I think is fine for these tests. The Clock only counts updates that reach global components. I should check that Game1 forwards its update to them with the real elapsed value, or the clock will not advance and RunUntil would spin.

Other things need changing with this. Tile(x, y), the centre of a 56 px tile, moves from the island tests into the fixture so that other tests can place dogs on the small island. SetPower resets dog.Pull to 1, because a removed Bark leaves its pull behind, so tests that set the pull by hand can stop. Tests whose thresholds were tuned to wall-clock runs need a look. The hugger test, for one, now runs two seconds and measures only the sheep near the dog. The autopilot test should place its dogs on clear tiles of the small island. The danger test should seed PhantomGame.Randy so the random part is the same every run.

A test should pin down that RunFor(1) advances clock.Seconds by roughly one second whatever the load. It should also check that RunUntil fails with the game-time message when a condition never holds, and that the movement assertions pass repeatedly on a loaded machine.